In the menu manager, the field that tracks which manual page is showing has a generic name, `currentViewPage`. It reads as if it tracks some other view, which makes the manual paging code harder to follow. The name should say plainly that it is the manual page index. Behaviour should stay the same.

Right now `currentViewPage` is reset to zero in `Start` and advanced in `manualNext`. When it reaches 7 it wraps to 0, `manualPages[0]` is activated and `manualPages[6]` is deactivated. Otherwise the page at the new index is activated and the one before it is hidden. The only thing this counter ever indexes is `manualPages`, so "view" is misleading. A reader might think it covers the config panel or other menu screens. Renaming it to `currentManualPage` ties it clearly to the manual.

The field is private, so the rename only touches this class. I still need to check the rest of the file, probably including any previous-page handler, and make sure every reference gets the new name. I am deliberately leaving the logic alone: the wrap at 7 and the existing comment about needing at least seven entries in `manualPages` stay as they are. There is nothing new to test. A quick check that paging forward still cycles through the pages and wraps back to the first is enough, and the project should compile with no leftover references to the old name.